Several places in the game code take a value, store it in a throwaway local, and only then use it. In ScoreManager the saved score array is fetched into an `object` local before it is cast to `float[]`. This adds noise and gives nothing. The aim is tidier code where these temporaries are folded into their single use, with behavior left exactly as it is.

In ScoreManager, two methods read `PlayerStatusManager.PlayerStatus.gameScore` through `getValue<object>`. They park the result in a local named `obj` and then do `obj as float[]` in the next statement. `obj` is never read again, and the null check on `scoreArray` is what guards the rest of each method. The same pattern turns up elsewhere. ArtifactManager assigns a temporary `instance` only to return it. Stage and StagePiece declare `bool found = false` and then overwrite it at once with the result of `TryGetValue`. None of these temporaries carries meaning, so I fold the expression straight into the declaration or return. For the score reads that means applying the `as float[]` cast directly to the `getValue<object>` call.

This is purely a readability cleanup, so the main point is to keep semantics identical. The `as` cast still yields null for a missing or mistyped value, and the early `return` on null is unchanged. The `found` flags still drive the `if (!found)` branches exactly as before. I considered adding a typed helper for reading the score array, but that widens the change beyond a cleanup. There is no new behavior to test. Existing paths that load and save scores, including the null-array early exit, should behave exactly as they do now.